The comment above the settings-file load in frmImpostazioni suggests that ProductName and the executable's file name may differ, which sends readers looking for a mismatch that is not there. It should say plainly that ProductName is the executable's name, stickerManager. It should keep the warning about a missing or malformed config.

The save routine in frmImpostazioni builds the config path from My.Application.Info.DirectoryPath, a backslash, ProductName and ".exe.config", then loads it into an XmlDocument. The comment stresses that the path comes "from ProductName, not from the executable file name" and that "<ProductName>.exe.config" must exist next to the program. That wording implies the two names can diverge. Here ProductName is stickerManager, which is also the executable's name, so the warning points at a problem that does not occur today.

I could switch to a path taken from the running assembly or the configuration API. That would be a behaviour change for what is only a misleading explanation, so I am rewording the comment and leaving the code alone. The useful part stays: if the .exe.config is missing or is not well-formed XML, Load throws and nothing is saved. Nothing else needs to change. Since behaviour is identical, no new test is needed. If the assembly or product name is ever renamed separately, this comment is worth revisiting.